In the level 1 AI script, the code that flattens the character's and spawned notes' rotation to yaw only goes through throwaway locals, and the camera routine computes two position values that nothing ever reads. It is noisy, inconsistent with the other level scripts being tidied the same way, and warns about unused variables. Behaviour must stay exactly the same.

After `character.LookAt(lookTarget)`, the code copies `eulerAngles.y` into a local `yRot` and then assigns a new Vector3 with zero X and Z built from it. The note-spawning loop does the same with `temp.transform`. Each local is read exactly once, right after it is set, so putting `eulerAngles.y` straight into the constructor is equivalent. The getter is evaluated before the assignment, so the yaw still comes from the rotation LookAt just produced. In `CameraAI`, `posX` and `posZ` are read from `cposition.position` and never used. The Lerp already reads `cposition.position.x` and `.z` directly, so those two lines can simply go.

I'm inlining rather than renaming or extracting a helper. A similar yaw flattening shows up across the level scripts, and each one just needs its locals gone. There is no edge case, because no other statement runs between the read and the write. No new test is really needed. If one is added, it should check that after the path update the character and the spawned notes have zero pitch and roll and the same yaw as before, and that the camera still follows `cposition` in X and Z.